Appending plugins through SetDerivedSignalPlugins can overlap with a pass that builds the derived-signal list from _plugins. That pass can then see only part of a batch, or fail partway through. An update pass should see a batch as all or nothing.

Today the update pass creates a new _derivedSignals list and walks _plugins with a foreach, skipping non-automatic ones. SetDerivedSignalPlugins walks the incoming array and appends each IDerivedSignalPlugin to the shared list. Neither side synchronises. If an append lands while the pass is walking _plugins, the pass can catch a half-applied batch, and the enumeration probably throws because the collection changed. The simplest fix is to lock on _plugins around the whole append loop and around the foreach in the update pass. That way a batch is applied as one unit relative to any pass. I am not adding a separate lock object, because the list itself is private state already and both touch points are here. I am also not making a snapshot copy, because the append side would still need the lock.

The null-array check stays outside the lock and still raises nothing. Duplicate appends still happen, as the comment says. I extend that comment to state the all-or-none guarantee. Any other reader or writer of _plugins still needs a look to see whether it needs the same lock. If FactoryUpdated is raised inside the appended region, it would fire while the lock is held, so that spot needs checking. A test should append a multi-plugin batch concurrently with repeated update passes. It should assert that no enumeration exception occurs and that each pass sees either none or all of the batch's automatic plugins.